In the inverse hyperbolic and gamma wrappers of the Extended math class, the result variable is called acc. That name suggests an accumulator that gets updated in a loop, but each method just allocates a fresh Extended, lets the native Arb routine fill it from x, and returns it. The other wrappers in the library call this same variable res, so these methods look like they work differently when they don't. Please make asinh, acosh, atanh, acsch, asech, acoth and gamma read like the rest of the library. Their behaviour must not change.

Each typed overload here (asinh, acosh, atanh, acsch, asech, acoth and gamma) follows the same pattern. It constructs a new Extended called acc and passes acc.mpPtr and x.mpPtr to the matching Lib_XReal_Arb_* function. The native return value is ignored, and acc is returned. The summary comment above asinh already says a new Extended holds the result so the native call never writes into x's storage. The code is correct. The only problem is that "acc" hints at accumulation, and no accumulation happens.

The wider cleanup settles the name. The hypot and pow family allocate res and write through res.mpPtr, and their summary describes exactly that. In the zeta wrapper the fresh output variable is going from xx to res as well. Using res here makes these "allocate, fill natively, return" wrappers read the same as the hypot, pow and zeta ones. I considered dropping the local and writing the call inline. That doesn't work: the native functions write through a pointer, so the code needs a named object to hand over and then return. Keeping one local called res is the natural form.

Nothing changes in behaviour. The allocation order, the argument order into the native call, and the ignored return value all stay the same. The dynamic overloads still convert through ereal.t and forward to the typed ones, and I leave them alone. The doc comments on asinh and gamma talk about "a new Extended" and "a new result object", not the variable name, so they stay accurate. The rename is purely local to each method body, so no callers are affected.

Because the behaviour is unchanged, a test only needs to pin down what already holds. Each function should return a different object from its argument. The argument's value should be unchanged after the call. The results should match known values at a few sample points, for example asinh(0) = 0, acosh(1) = 0, atanh(0) = 0, and gamma(5) = 24. It is also worth running one case through a dynamic overload, such as passing a double to asinh, to confirm the forwarding still works. Points outside a function's domain, such as acosh below 1, would only be recorded as a baseline. The rename does not touch them.